The host test that starts the embedded tagging-session server also joins the default session as "alice" and waits for a SessionClosed notification when the server stops. That last part is unreliable or out of scope for a host test. The test should only check that the server starts, advertises its default session, and shuts down cleanly.

Right now the test creates a signal for ITaggingSessionClient before starting the server. After listing sessions it joins "default" as "alice", hooks SessionClosed to complete the signal, and disconnects the broker. After StopServerAsync it asserts the signal fired. The trouble is probably that the broker disconnects before the server stops, so whether SessionClosed is still raised on that client depends on disconnect ordering. Either way, the close notification is client session behaviour, not host lifecycle. I could reorder things to stop the server before disconnecting, but that would tangle the test in client-side teardown. Dropping the join and the close assertion keeps this test focused, and session-close behaviour belongs in a dedicated session test if it isn't already covered.

So I remove the closed signal, the JoinSessionAsync call, the event hookup and the awaited assertion, and rename the test to match. What remains still pins down the important parts: exactly one advertised session with id, title and description matching, a clean disconnect, and after stopping, both GetServerStateAsync and ServerHelper.IsServerRunningAsync report the server is not running.